The dark-blue gradient palette in the Office2007 drawing helper is misspelled as "itemDrakBlueColors". The typo makes it hard to find and easy to mistype wherever the pressed-state colors are used, so it should be renamed to the correct spelling.

DrawHelper exposes a set of public static GradientItemColors fields, among them disabled, blue, green and one for dark blue that is spelled itemDrakBlueColors. The scroll bar renderer uses that field for the pressed look of the horizontal thumb, the vertical thumb and the arrow buttons, in both the gradient fill and the border calls. I am renaming the field itself instead of adding a correctly spelled alias next to the old one. An alias would leave two names for the same palette and keep the typo in the public surface. The colour values stay exactly as they are.

Because the field is public, every reference has to move along with it. That means all the DrawGradientBack and DrawGradientBorder calls in the scroll bar renderer. It probably also means any other renderer in the project, which still needs a search for "Drak". Outside code that uses the old name will stop compiling. No behavioural test is needed, since a successful build shows that no stale reference is left.